Users whose profile is granted the "without stock" permission are sometimes refused anyway. When the permission key stored in Navegador_Permissoes ends in SemStock, with nothing after it, the permission is not recognised. It should be honoured whether or not the key carries a trailing segment.

HasSemStockPermission counts rows in Navegador_Permissoes for the user's ProfileId whose Chave matches "DocTipo;%;SemStock;%" and whose Permite is non-zero or null. That pattern needs a semicolon after SemStock. A key stored as "DocTipo;<something>;SemStock" with no trailing segment never matches. The count stays at zero and the user is refused even though the profile grants the permission. Keys in that shorter form probably exist in real data.

I'll keep the existing pattern and OR it with a second LIKE on "DocTipo;%;SemStock", passed as its own parameter. ODBC binds placeholders by position, so the new parameter must be added right after the old one to match the order of the question marks. I could use one looser pattern such as "DocTipo;%;SemStock%", but that would also match keys that merely start with SemStock, which I don't want. A test should check that both the exact key and the key with a suffix grant the permission, and that Permite set to zero still refuses.